The stage code does not agree with the item types that XMLSystem defines. Files refer to the same effect under different names: ReduceSpeed/Accelerate here, Item_Speed/Item_Slow or SpeedUp/SpeedDown in the balls, TimeStop, Razor, Item_ReverseControl, and others. The project should build against the current ItemType names, and every place that checks an item should use them. Nothing in game behaviour should change: game-speed slow-down and speed-up, the dummy-ball effect, and the other item effects should work exactly as before.

In the stage update, fNowSpeed defaults to 0.0, becomes 0.1 when the slow-down item is active without the speed-up item, and 0.3 when the speed-up item is active without the slow-down item. The existing comment says both together, or neither, give the normal 0.2, which is probably set in a branch I haven't read closely here. The same update moves the dummy balls in arrDammyBall only while a particular item is active. The draw routine draws those balls first, under the same check, so they stay easy to see. These checks are written against ReduceSpeed, Accelerate and TimeStop. Those names probably no longer match the ItemType enum in XMLSystem, and the other files use several different naming schemes for the same effects.

I will map each old name onto the enum's current member instead of adding aliases to the enum. Aliases would keep the duplicate vocabularies alive. The mapping here is ReduceSpeed to GameSpeedDown, Accelerate to GameSpeedUp, and TimeStop to DammyBall. The dummy-ball movement and the early draw must use the same member, or the balls would move without being drawn, or be drawn without moving. The nearby comment still says ReduceSpeed and Accelerate, so I should check that the wording stays understandable. The using for BlockShooterDX.Stage.Block looks unused, so I can drop it after confirming nothing in this file resolves through it.

Other files need the same treatment: the bar-hit miss check, the reverse-control input, both ball speed and invisibility checks, the item pickup score rule, the sidebar destination switch, and some stale usings. A test should pin down the effective speed for each of the four on/off combinations of the two game-speed items. It should also check that dummy balls move and draw only while DammyBall is active.